In the shutdown code, the local that holds `My.MySettings.Default` is called `screens`. That makes lines like `screens.Save()` read as if screen objects were being saved. It should read plainly as application settings, and exit behaviour, including persisting the recent paths, must not change.

On shutdown, the code takes `My.MySettings.Default` into a local named `screens`. It then assigns `StorageLocations`, `PreviousCIFSPaths`, `PreviousNFSPaths` and `PreviousMountPaths` back to themselves and calls `Save()`. The comment explains the self-assignments: Mono writes a setting again only when it is assigned, and the wizards change these lists in place. The logic is sound. The problem is the name. `screens` describes where the settings come from, the VB screens, but not what the object is, so a reader sees "screens.Save()" and has to stop and work it out.

I rename the local to `settings`, and in `CheckPathAsync` I drop the `serverDetails` local so the lambda reads `_serverDetails` directly. I keep every self-assignment and their order, because dropping any of them would quietly lose recent paths under Mono. The comment already says "The screens' own settings", so it still reads correctly and needs no change. Nothing outside this method uses the local. A test only needs to confirm that recent paths changed during a session are still persisted after the application shuts down.